With high quality enabled, the second render-mode pass over the wharf objects draws nothing, so the intended quality effect never appears. Separately, drawing a wharf block signboard can crash when the chip has no area parent. The wharf view should show the second pass whenever quality is on, and chips without a parent should draw without errors.

Right now the wharf objects are registered with RegistZSortEffect, sorted with Zsort(0), and drawn once with DrawZSortObjects(g, 0, -1, false). Then ClearZSortObjects runs. After that, when quality is set, the code switches render mode and calls DrawZSortObjects(g, 0, 8, false). The comment says this second pass is meant to go over the same sorted objects, but the list has already been cleared, so it probably draws nothing. The fix is to move the clear after the quality block, which ends by restoring mode 0. The objects are then cleared before the loop over humans_ either way. I prefer this to registering and sorting again for the second pass, because that would repeat work the comment says should be shared.

In the signboard path, areaParent_ of a WharfChip is dereferenced without a check, both for GetArea() and for IsOpenArea(). I'll check it for null before both calls and skip the area drawing when it is missing, while DrawWharfBlockSignboard still runs. A test should cover two things: the quality pass actually receives the sorted objects, and a wharf chip with a null areaParent_ draws without throwing.